The dashboard code that fills the cash-box summary, the receivable and payable totals and the upcoming-agenda grid is hard to follow because of its local names. The per-box income and expense sums are held in variables called "borc" and "ödeme", which means debt and payment. The running totals reuse the name of the borclist table. The readers and commands carry meaningless numbers such as oku99 and komut12. I want names that say what each value is, so the next person can read and safely edit this screen. Nothing the user sees should change.

The summary load opens one connection and runs a series of small queries. For each cash box linked to the current site, it sums gelir and gider from kasahareketleri, adds a row with the difference, and keeps two running totals for the "TOPLAM BAKİYE" row. It then fills four text boxes: overdue receivables, total receivables, overdue payables and total payables. Last, it gathers calendar entries and unpaid cheques due in the next window into dgAjandaBugun. The logic is fine. The naming is what makes it hard to read.

The worst part is the box loop. The value read from sum(gelir) goes into a string called borc, and sum(gider) goes into ödeme. The totals are borclist and ödemelist. The comments directly above already describe the balance as income minus expense, so the code and its comments disagree. A reader has to translate "borc minus ödeme" back into "gelir minus gider" every time. borclist is also the exact name of a table queried a few lines further down, which invites confusion when searching the file. I will rename these to gelir, gider, gelirtoplam and gidertoplam. The inner commands and readers become komutgelir, okugelir, komutgider and okugider, so each query visibly matches the variable it fills.

The readers after the loop are named oku99, oku991, oku992 and oku993. Their commands already have good names: komutalacakgecenler, komutalacaktoplam, komutborcgecenler and komutborctoplam. I will give each reader the same suffix as its command, for example okualacakgecenler. The agenda section uses komut12/oku12 for the takvim query and komut13/oku13 for the cekler query. These become komuttakvim/okutakvim and komutcekler/okucekler, after the table each one reads. In btnDegistir_Click, singleForm is the open acilis form, the entry screen. girisForm describes it better and pairs with eskiForm.

I am deliberately keeping this a rename and nothing more. The code suggests bigger cleanups, such as merging the two per-box queries into one SELECT with both sums, or wrapping the readers in using blocks. Those change behaviour or resource handling and deserve their own review. Mixing them in would hide the renames in a larger change. So the SQL text, the parameters, the empty-to-zero handling, the order of Close calls and the order in which rows are added all stay exactly as they are.

Every renamed identifier is a local variable inside these two methods. No other file should need to change. I still need to check that none of the new names collide with an existing field or local in the same scope. gelir and gider are new locals inside the loop body. The SQL column names inside the query strings are text, so they do not matter to the compiler. The "TOPLAM BAKİYE" row still uses the totals' difference, now gelirtoplam minus gidertoplam.

Since behaviour must not move, a test should pin down the visible output rather than the names. Take a site with one box holding gelir 1500 and gider 400, and another whose balance is -200. It should show 1100 and -200, and a final TOPLAM BAKİYE of 900. A site with no boxes should still get the total row with a zero balance. The four totals text boxes should read the same before and after. The agenda grid should still list takvim and çekler rows with their hidden tags, sorted by date. Clicking the change button should still bring the acilis form back.